The customer-group tree building code uses meaningless local names like `y` and `list1` for the root groups and a node's child groups. This makes the recursion hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The method that builds the flattened group list filters `list` down to entries whose `Parentid` is "0", orders them by `Id`, and passes them to `GetTree` as `y`. Inside the recursive helper, `list1` holds the groups whose `Parentid` equals the current node's `Id` as a string, again ordered by `Id`. The helper returns early when that set is null or empty, and otherwise loops over it. Both names hide what the collections are: top-level groups and direct children. I rename them to `roots` and `children`.

This is a local rename only. The queries, the ordering, the early-return check and the `thisID` comparison all stay as they are, and no signatures change, so callers are unaffected. I am not touching the repeated `Count()` enumeration or the null check. Doing so is a separate concern, and leaving it keeps this change purely cosmetic. Existing behaviour tests on the tree output should pass unchanged, and a new test adds little.